The game's console entry point and the test helper each start the game separately. The tests also run one second after loading Login, but the console program does not. The two can drift apart. Tests should boot exactly as the real program does, including that first second of sign-in, cloud save and moving to Main.

Right now Main calls Scenes.Register and loads "Login", then goes straight into the command loop. Nothing advances time before the first command is read. The test helper Game.Start repeats the registration and the load itself, then calls Engine.Run(1). So tests see sign-in, the cloud save and Main already done, while the program only gets there once commands advance the engine. I want one startup routine that both use. I'll make it public on Program: register, load Login, run one second. Main calls it before reading input, and Game.Start calls it after resetting its state, which lets the test file drop its SceneManagement import.

I'm not moving the run into the loop or leaving it in the tests, because then the two paths would stay separate. The header comment should also say that a second runs. A test should pin down that after starting, Main is reached with the cloud save applied, and that nothing in the tests gets run twice.